Each test run leaves behind a temporary data folder named with a "belritia-" prefix in the system temp directory. The test fixture should remove its own data folder when a test finishes, so repeated runs stop piling up stale data on developer machines and CI agents.

Right now InitializeAsync builds a unique folder under Path.GetTempPath() with a "belritia-" prefix and a GUID. It creates the folder and points XDG_DATA_HOME at it, but it keeps the path only in a local variable. DisposeAsync stops the server and clears Settings.UsuarioLogado, but it never touches the folder, so every test instance leaks one directory. To clean up, the path has to outlive the method. I'll keep it in a private field, _pastaDados, rather than read XDG_DATA_HOME back out of the environment. That variable is process-wide and another fixture may have overwritten it by teardown time.

The delete has to be recursive, because the server and app probably write files inside the folder. It goes last in DisposeAsync, after StopAsync and after the logout on Telefone, so nothing still holds files open when it is removed. A test should check that the folder no longer exists after disposal.